The ownership-update code in `LandTile` spells its parameter `newOner` instead of `newOwner`, in both `UpdateOwner` and `UpdateCallbacks`. It is only a typo, but it makes the code harder to read and search. The nearby comment about reading the old owner before the new one is assigned is also harder to follow with it. The parameter should be spelled correctly everywhere it appears, and behaviour must stay exactly the same.

`UpdateOwner` takes the new nation as `newOner` and passes it on to `UpdateInTileLists`, `UpdateNeighbours` and `UpdateCallbacks`. It then assigns it to `owner`, which happens last on purpose, because those helpers read the old owner. `UpdateCallbacks` also names its parameter `newOner`. It returns early when `newOner == owner`, detaches `cachedNationAttack` from the old owner's `nationAttack`, and attaches it to the new owner unless `onlyAddCallbackIfUnsafe` is set and the tile is already safe. The misspelling is purely cosmetic. Renaming a parameter changes nothing at runtime, so the order of calls and the owner-before-assignment logic stay exactly as they are.

I'm renaming the parameter in both methods and every use inside them. I'm not touching `UpdateInTileLists` or `UpdateNeighbours`, because those take the value positionally. Callers also pass arguments positionally here, so only callers using named arguments would break. I'll grep the project for `newOner:` and for any other leftover `newOner` to be sure, and other files may carry the same typo. No new test is needed beyond a clean compile. Existing tests covering ownership changes and the `nationAttack` subscribe and unsubscribe behaviour should pass unchanged.